In the versus battle scene the two sides' units march between the bases, but a round never ends. The bases are bare markers that nothing treats as towers, the units of the two species are not told which side they fight for, and the end screen stays switched off. A round should end when a base is struck down, with the camera showing the base that fell, and every hero should see a victory or defeat window for their side with the round's rewards and the battle stats. Without this the mode cannot be played to a finish.

Today the versus scene's bases are entries with a capsule collider, a plain `Combatant` and a position at z -16 and z 16. Nothing registers them with `AnD_RoomManager`, so it cannot know when one falls. The two marching prefabs, Enemy_Conqueror and Enemy_Greencloak, get only `Unattacked(Enemy())`. Nothing in the table sets their `Combatant.m_Allegiance`, so they probably share whatever default the prefab holds and never see each other's base as a target. `UI Root/WinScreen` is marked `Off()` with none of its parts wired, so even a finished round would show nothing.

The bases need to be real towers. I'll switch their component to `TowerCombatant` in the scene entry and have the room manager list both through `AnD_RoomManager.m_Towers`, which the comment says registers them with the match so every client hears of a fall. Each base gets its side's allegiance (0 Greencloak, 1 Conqueror), a kinematic `Rigidbody` so it doesn't get pushed, and an `AIDetection` whose trigger sphere is a child `Detection` object with a trigger `SphereCollider`. Health goes on all four fields: max and current, plus the local copies. I use 21250, the value the comment ties to `AnD_RoomManager.TOWER_DEFAULT_HEALTH`. Setting all four keeps the local and networked values from starting apart.

The room manager also wants things the battle has never supplied. It needs a main camera to swing to the fallen base, so the camera gets a follower at an angled offset and `MultiplayerSceneHelper` points at it. It needs health-bar parents and bars, and I reuse `RaidHealthBars()` rather than build a second set. It needs dead spawn points for each side, four per side in a row behind each base at z -19 and 19. I'll group all of this in one helper for the bases and drop it into the scene's list beside the base entries.

For the units I'd rather not write two near-identical prefab lists. I'll wrap the shared `Unattacked(Enemy())` result in a small function that appends the allegiance to the root's settings. The same function clears `SelectionRingID.m_Ring` and `m_Pointer` on the object whose name ends in "/Cylinder". The ring's script finds its "circle" renderer when the reference is unset, so friend and foe colours land on the right renderer. Using `First` means the function throws if `Enemy()` ever stops producing a Cylinder child, which is better than silently leaving the ring unset.

The end screen comes next. `WinScreen` is switched on with `AnDWinScreenManager`, and the parts that decide what shows stay hidden. I point it at a `VictoryOrDefeat` object whose window starts off and has Victory, Defeat and a `UIGrid` of rewards. The reward prefab is a tile with `QuestRewardItem` and a background sprite. I also point it at the room manager's `AnDBattleStatManager`, with its `BattleStats` parent starting off and a `WinScreenPlayer` row for each of the four players. `WinMenu` stays off as before. The code is meant to show the window, so it must start hidden.

A test should run the whole loop. Register a hero and open versus with friends. Start now and wait for Multiplayer03 to load. Then wait, up to a generous limit, for `m_GameOver`. From which base `IsDead()` and the hero's allegiance, work out whether the hero won. Then check that the matching Victory or Defeat group is on screen and that the reward grid holds at least one `QuestRewardItem`. That checks the tower setup, the unit sides and the end screen together.